Popup state animations keep waiting after the popup is disposed, so code awaiting them can hang or run against a torn-down popup. Derived popups need a way to stop those waits once the popup is disposed.

Today PopupV3Base<T> only tracks a _closed flag, and on Dispose(disposing) it just clears the OnOpened and OnClosed handlers. Nothing tells a running state animation that the popup has gone away. A derived popup that awaits an open or close animation has no signal to give up, so the await can outlive the popup and continue on nodes that are already disposed. The base class owns the popup's lifetime, so the signal belongs there rather than being re-created in each subclass.

I will give the base class a private CancellationTokenSource and expose only its token, as a protected readonly _cancelationToken set in the constructor, so subclasses can pass it to their waits but cannot cancel it themselves. Dispose cancels the source inside the disposing branch, next to clearing the events. I am not disposing the source itself, so code that reads the token late still gets a valid cancelled token. Subclasses' animation waits probably need updating to accept the token; that still needs a look. A test should check that the token is not cancelled before Dispose and is cancelled after it, and that a pending state wait ends when the popup is disposed.